When a scan finishes, the whole-disk carving volumes (FAT, exFAT, HPFS and the like) never get to list the entries they rebuilt from the sectors they were shown. Their deleted and orphaned files never appear in the results. At the end of a scan, each such volume should contribute its recovered entries. Entries whose data the file-system pass already listed should not show up twice.

Right now Complete only flags a full refresh. Nothing asks the carving volumes for their findings. Each volume has a recovery method, but they are named differently (Recover, RecoverOrphans, ScanDeletedFiles), so the view cannot call them through a common path. Once the method is part of IPartition as RecoverEntries, Complete can do the work itself. Under the lock it snapshots the carved files, meaning pendingFiles plus every list in ItemsByFormat. It also collects the entry offsets of FolderItems whose Provider exists and is not IsReconstructed. Outside the lock it builds the set of known sizes from TotalBytes. Then it walks the partitions that implement IPartition, calling SetExclusions and then RecoverEntries, and passes any non-empty result to AddFolderItems.

I take the snapshot under the lock and call the volumes outside it. That keeps slow recovery work from blocking other writers. Each volume and each GetEntryOffset call gets its own try/catch with EndianConverter.LogException, so one faulty provider can't cost the rest. A null partitions list is treated as empty. RecoverEntries is documented to run once, so a repeated Complete should add nothing. Tests should check four things: deleted entries on FAT and exFAT images appear, entries already listed are excluded, sizes already carved are not duplicated, and a second call returns nothing.